Nearly every member of our serial and Modbus device classes is marked to forbid JIT inlining. That covers the encoder reader, the meters, the weigh and VCR serial classes and the A6_ABS motor class, and reaches constructors, event handlers and one-line property getters and setters. Nobody can say why the marking is there. It clutters the code, and it keeps the runtime from optimising trivial accessors that polling loops call constantly. I want that blanket marking gone from these classes. Devices must keep behaving exactly as they do now: same port handling, same shared-memory reads and writes, same return values on failure.

Today every method, constructor and property accessor in the encoder class carries the NoInlining method-implementation attribute. That includes SyncPortSettings, the constructor, the Time_Tick handler, ReadEncoderValue1 and ReadEncoderValue2, WriteEncoderZero and WriteEncoderDirectiono. It also includes every member of the nested Encode class. Some of those members are tiny. The Value getter only returns Master.CircleBase.Bit_Base[Num * 2 + 1], Circle returns slot Num * 2, and GetValue, SetZero and SetDir each forward a single call to the parent. The same blanket attribute sits on the meter, weigh, VCR and A6_ABS classes, sometimes through a using of System.Runtime.CompilerServices and sometimes fully qualified.

Nothing in these members depends on having its own stack frame, so the attribute only costs something. It blocks inlining of the accessors that the timer tick and the unit conversions hit most often, and it adds noise to every declaration. Before I strip it, I still need to confirm that nothing in the project inspects the call stack to find these members. That would mean things like stack-frame walks, GetCurrentMethod, GetCallingAssembly, or logging that reports caller names. Those are the cases where NoInlining changes observable behaviour.

I considered keeping the attribute on the heavier methods, or swapping it for AggressiveInlining on the small accessors. Neither has a reason behind it. The members that do real work take locks and do serial I/O, so they will not be inlined in a way that matters. For the tiny forwarders, the JIT's own heuristics are the right judge. Removing the attribute outright is the smallest change and leaves no new policy to explain.

Inlining does not alter lock semantics, exception handling or the order of the shared-memory writes in the Value and Circle setters. The setters still compare against the current value and write only on a change. One case deserves a look. Value and Circle read the shared-memory base on every call, and once those reads are inlined into a tight loop the JIT could probably keep the value in a register if nothing else in the loop forces a reload. If any caller busy-waits on these properties, I should check that it still sees updates written by another process.

Where a file used the short attribute form, the using of System.Runtime.CompilerServices becomes dead. I should drop it, but only after checking that nothing else in that file draws on the namespace. The fully qualified form in the weigh and VCR classes needs no using change. The same sweep should cover every other device file that carries the attribute, so the project ends up consistent rather than half converted.

Tests should pin down that behaviour is unchanged. ToPls and ToUnit should give the same results for fixed Circle, Value, PPR and Diameter inputs. ReadEncoderValue1 should still return the last stored Value when the port is closed or the reply is empty. The Value and Circle setters should still write through to the shared memory. A reflection check over the assembly could assert that no type in these communication namespaces still carries NoInlining, which would keep it from creeping back in.